Every add-on form that needs the screen localizer or the database connection reaches them through its parent and immediately downcasts: `(Localizer)Parent.ScreenLocalizer`, `(TordeniaDbConnection)Parent.SboConnection`, and in places `(SboButtonBase)` just to hook a button's Click. The casts repeat across the wave workload form and many others. They clutter calls like the wave status combo setup and the workload query, and a wrong implementation only fails at run time. Forms should be able to use the parent's localizer and connection directly, with the compiler checking the types. Behaviour must not change.

In the wave workload form, the setup code fills two combo columns, `m_matrixWaveStatusColumn` and `m_matrixPickStatusColumn`. It calls `AddLocalizedDescription` for the codes O, C, I, N and S. Each call passes `(Localizer)this.Parent.ScreenLocalizer`. Further down, the weight and volume notation strings are read through `((Localizer)this.Parent.ScreenLocalizer).ResourceStore`. The workload query passes `((TordeniaDbConnection)Parent.SboConnection)` twice, once for `DbCultureInfo` and once for `DbTool`. Other forms follow the same pattern: the move order form, the production step form, the serial number form, the sales order picker and the weigh order form. Some button Click subscriptions are also cast through `SboButtonBase`.

The cause is that the parent exposes `ScreenLocalizer` and `SboConnection` under a more general type than the forms need. Every call site therefore casts to the concrete type before it can reach `ResourceStore`, `DbCultureInfo`, `DbTool`, or an `AddLocalizedDescription` overload that wants a `Localizer`. Alongside this form's edits, I expect the parent's members to be typed as `Localizer` and `TordeniaDbConnection`. The casts become redundant and can go.

The code suggests two smaller options, and I rejected both. One is to cast once into a local variable or a private property on each form. The other is to wrap the cast in a helper. Both keep the run-time cast and spread the same workaround into every form. Fixing the declared type at the source means the compiler rejects a mismatched implementation. It removes the cast from every caller at once.

Behaviour should stay identical. The same localizer object is passed, so the localized descriptions for the status codes do not change. `DisplayValidValueDescription` is still set to true on both columns. The notation strings are still read once during load, while `isLoading` holds, and are still appended to the totals. The query still receives `m_fromDueDate`, `m_toDueDate`, `m_orderByFields` and the same culture and tool. `TordeniaDbConnection.GetNewTransactionScope()` is a static call and is untouched. One edge case needs a check: whether the parent was ever handed a connection or localizer that is not the concrete type. If so, the stronger typing would stop it from building, which is the point, but it needs a look. I also need to confirm that `SboButton` exposes `Click` with the same `EventHandler<SboButtonEventArgs>` signature that the cast reached, so removing that cast binds to the same event rather than a hidden one.

Other files need the same clean-up, and the parent type has to change with them. The move order form, the production step form, the serial number form, the sales order picker and the weigh order form all drop their casts. Provider constructors such as `TordeniaSalesOrderProvider` and `TordeniaProductionOrderStepListProvider` now take `Parent.SboConnection` directly, so their parameter types must accept whatever the parent now declares. I should search the whole project for the remaining `(Localizer)` and `(TordeniaDbConnection)` casts on parent members, so none are left behind.

A test should pin down that the wave workload form still loads. It should check that the status columns show the localized texts for O/C and I/N/S, and that the weight and volume totals carry the resource notation. It should also confirm that the workload query is built with the connection's culture and database tool, matching the SQL produced before. A build of the whole solution is itself a check: any form still relying on the old general types will fail to compile.